Sharing from the game sends the Android share intent before a fresh screenshot is in place. The image is grabbed mid-frame, or an old file is reused. The share should wait until the frame is rendered, save the screenshot, then send the image and text.

Right now the ads test calls share.Share() and at once checks that screenshot.png exists under persistentDataPath and that an action.SEND intent with the STREAM extra was logged. That check is weak. It runs once per market, so a file left by an earlier pass, or by an earlier test, satisfies File.Exists even if nothing new is written. It also requires everything to happen synchronously inside Share(). Capturing the screen mid-frame probably gives an incomplete image. I want NativeShare to defer the capture to the end of the frame and fire the intent only after the file is written.

The test should delete the file first so any file found must be new. Right after Share() it should assert that no "action.SEND" appears in the log yet. After Frames(1) it keeps the existing checks: the file exists, the intent carries image/png with the file path, and the text is "Play Game!", plus the market URL for Google Play only. NativeShare itself still needs a look to move the capture and the intent into a deferred step that waits for end of frame.